Several test classes repeat the same hand-written loops. One loop replaces every block on a 6×6 board with types read from row strings. Another copies the board's types into a string so the board can be checked again after a short wait. A third builds a 1/2 checkerboard that has no groups. Each copy differs a little in indexing and format, so the copies are easy to get wrong and tiring to read. The bonus-fifteen tests should express these setups and checks in one line each, and should behave exactly as they do now.

In the bonus-fifteen tests, the shuffle test for the level scene builds its board with nested loops over x and y from 1 to 6. For each cell it destroys the block object and calls createBlock with the digit at rows[6 - y][x - 1], so the first string is the top row. It then snapshots the board by joining Row(board.boardMatrix, y) for y 1..6 with "/". The gold-doubling test and the endless video test each fill a fresh int[9, 9] with 1 + (x + y) % 2 over a 6×6 area. The level tests and the make-fifteen tests have near-identical copies, and their snapshots are written three different ways.

I am putting three shared helpers on GameTest, which is the base class all these tests already extend. The first is Place. It takes the board, the board's own createBlock as a delegate, and the row strings. I pass the delegate because createBlock probably belongs to each concrete board manager and not to BoardManager, so the helper cannot call it directly. Place reads the width from rows[0].Length and the height from rows.Length, with the top row first. That keeps the current indexing for 6×6 and also fits other sizes. The second is Cells, which walks Settings.rows by Settings.columns from the bottom row and separates rows with "/". The third is Checkerboard(size), which returns the same 9×9 array filled over size×size.

One edge case is that Cells depends on Settings.rows and Settings.columns and not on a fixed 6. The shuffle test only compares one snapshot with a later one, so the exact string format does not matter. What matters is that the global settings cover the whole 6×6 board in the bonus-fifteen level scene, and that still needs a look. A Checkerboard(6) has no two like blocks touching, so it has no group whatever the minimum, which is the property the game-over tests need. In the endless test the local stuck variable remains and is assigned later, so the order of events stays the same. After the rewrite I should check whether this file still needs its System.Linq import. Other parts of the file may still use it, so I will only remove it if nothing else does.

No new test is needed, because these are the tests themselves. Each one should pass unchanged: the shuffled board stays stable over the two seconds, checkGameOver is false after the shuffle, and the stuck boards still lead to the rewarded video popup.